Every place that subscribes to an EventCenter event has to cast its enum ID to a number first, sometimes to int and sometimes to ushort. This is noisy and easy to get wrong. Callers should be able to pass the event enum value directly when registering and unregistering handlers.

Right now the gauge's RegisterEventHandler and UnRegisterEventHandler cast ENUM_EVENT.POKER_SHOW_LINGQI to int before passing it to EventCenter.Instance.Register and Unregister. Many other views do the same with their own enums (EventEnum, GameEvent, DDZEvent and others), and a few cast to ushort. The casts add nothing, and the mix of int and ushort is a source of mistakes. I want EventCenter to accept the enum itself, so every call site simply drops its cast. That is simpler than adding a helper for each enum type.

The key EventCenter derives from an enum must match what the old cast produced. Otherwise a handler registered with the enum would miss events raised with a plain number, and Unregister would fail to remove it. The ushort-cast sites need checking as well. Handlers come in both parameterless and int-taking forms, so overload resolution must still pick the right one. A test should register with the enum, raise the event with its numeric value, confirm the handler runs, then unregister and confirm it stops.